The Bullet script's hit-handling code is hard to read. The local variables that hold spawned effects have names that say nothing about what they are, such as foxt, porka, neww and b. The same name sometimes holds a smoke puff and sometimes a full explosion. There are also a couple of clumsy idioms, like comparing a bool to false and building a RaycastHit that the raycast overwrites anyway. I'd like this cleaned up so each local says what it holds, as a pure readability pass. Nothing about gameplay, timings, scoring or effects may change.

This script handles bullet impacts in two places. The first is a hit-particle routine that picks an entry from ParticleHit by index, spawns it at hit.point, faces it along hit.normal and destroys it after 1 second. The second is RayShoot, which raycasts along transform.forward for Raylength and then branches on the collider's tag. For the helicopters tracked by HeliMainWingSpinMachineGun, a hit while health is above zero spawns explosionPrefab and destroys it after 1 second, and prints "smoke". Once health runs out, the hit spawns prefabexplosion, destroys the helicopter and, in some branches, adds to GameController.score. The HeliAI2 helicopters and the "drum" tag spawn explosionPrefab for 15 seconds and destroy the target after 0.7 seconds. Enemy hits may spawn a ragdoll, gated by instRagDoll.

The problem is only about naming. One name, foxt, is used for a short smoke puff in the HeliMainWingSpinMachineGun branches and for a 15-second explosion in the HeliAI2 and drum branches. That makes the code misleading: a reader can't tell from the variable whether a branch is cosmetic damage or a kill. porka, neww and b carry no meaning at all. Every branch declares its own local inside its own block, so renaming is purely local and has no wider effect.

I'm choosing names by role, not by which prefab was used. Where explosionPrefab is the "still alive" puff destroyed after 1 second, I'll call it smoke, which matches the print("smoke") beside it. Where explosionPrefab or prefabexplosion marks a destruction, I'll call it explosion. The particle instance becomes effect, and neww becomes ragdoll, since it holds the enemyRegdollPrefab instance. I'll also update the comment about the flag so it names ragdoll. I considered collapsing the many near-identical helicopter branches into a shared helper, because the duplication clearly suggests one. I'm leaving that alone for now. The branches differ in small ways: destroy delays of 15 versus 25, which branches add score, and 0.4 versus 0.7 second target destruction. Folding them together risks changing behaviour in a task meant to be behaviour-neutral.

Two idioms get simplified. instRagDoll != false reads more plainly as instRagDoll, and the two mean the same for a bool. Declaring RaycastHit hit and then calling new RaycastHit() is redundant, because Physics.Raycast assigns it through out. A plain declaration is enough, and since hit is only read inside the if, definite assignment is fine.

The edge cases are about keeping things exactly as they are. Destroy(ragdoll, 3) still runs when ragdoll is null because the flag was off. That is the same call as before, and Unity's Destroy on a null reference is what already happens today, so I'm not changing it here. I need to make sure no new name collides with a field on the class. smoke, explosion, effect and ragdoll are probably not fields, but I'll check the class's field declarations before settling on them. Every Destroy delay, tag string and score increment must stay byte-for-byte identical. Nothing outside this file refers to these locals.

There's no automated test for this script, most likely. Verifying it in play mode should confirm a few things. A damaging but non-lethal helicopter hit still spawns a puff that disappears after a second. A lethal hit spawns the big explosion, removes the helicopter and adds the same score as before. A drum explodes on its first hit. Killing enemies spawns at most one ragdoll per 2-second window, each removed after 3 seconds.